The business model's lazy totals (total profit/loss, profit and loss with and without income, net income) and the trade counts and averages elsewhere all declare their dependencies as a property path through the trades collection. Some files mark "an item of this collection" with AnyItem and others with EachItem, both on GenericMethodHost. That hides the fact that they mean the same thing and makes every new link a guess about which to use. The link declarations should use one clearly named collection-item marker everywhere, with the same lazy reset behaviour.

Each Link method here calls GetPropertyChangedLinks().SubscribeLazy<TradesList, Money, Money> with this and three more arguments. The first is a lambda such as x => GenericMethodHost.AnyItem(x.BusinessModels).ProfitLoss. The second is a notify callback like NotifyTotalProfitLossChanged. The third is a getter for the lazy property. The lambda is never really meant to run. It names a path: take the BusinessModels collection, step into its elements, then watch ProfitLoss, ProfitLossWithIncome or TotalNetIncomeAmount on each one. The comments say the same thing. A change on any single trade clears the lazy total, and the total is rebuilt on the next read.

The problem is the vocabulary, not the behaviour. This file uses AnyItem. The counts, averages and date-range links in sibling files use EachItem for the same job. Both read as "whichever element changed", and a reader can't tell them apart. Both also live on a class whose name, GenericMethodHost, says nothing about collections. I want every link site to use one marker that sits next to the other enumerable helpers. I'll call it EnumerableExtensions.Reduce and replace every AnyItem and EachItem call with it. Keeping one of the two old names would still leave a vague host class and a name ("any" or "each") that argues with the other.

The link machinery probably walks the expression tree and spots the marker call by method identity. If so, it has to accept Reduce as the "descend into items" step, or these subscriptions would compile but only watch the collection, not the trades in it. Nothing would fail loudly; totals would just go stale. The parser side still needs a look to confirm how it matches the marker. Reduce must also return the element type of BusinessModels, so that .ProfitLoss and the others still type-check. Calls that use explicit type arguments, like SubscribeLazy<TradesList, Money, Money>, need that as much as calls that infer them. The two comments that name the marker need updating too: "Linking through AnyItem" here, and "through EachItem" in the sell-date-range link.

What the links watch does not change. LinkTotalProfit and LinkTotalLoss still watch ProfitLoss, just as LinkTotalProfitLoss does. The WithIncome variants still watch ProfitLossWithIncome, and the net income link still watches TotalNetIncomeAmount. The callbacks and getters also stay the same. So this is a rename of the path marker only, applied in this file and the other link files. Once nothing calls AnyItem or EachItem anymore, whether to keep them on GenericMethodHost can be decided separately.

A test should build a TradesList with a few trades and read TotalProfitLoss. It should then change one trade's ProfitLoss and check that the notification fires and the next read shows the new sum. It should repeat this for ProfitLossWithIncome against TotalProfitLossWithIncome, and for TotalNetIncomeAmount. A similar check on a trade count or on SellDateTimeRange would confirm that the marker works in the other files too.